When a player presses the button that matches the note sitting in their hit zone, the game counts it as a hit and also as a miss. The stat rises by the hit gain and then drops by one, so every correct press is worth one point less than it should be. At the cap, a correct press even lowers the stat. A correct press should only add its gain. Wrong-colour presses and presses with no note present should still cost a point.

Both rhythm detectors read `Input.GetButtonDown` in two places. One is the per-frame check that applies the miss penalty. In `DetectRhythm` this check runs in `FixedUpdate`, which is also a poor place to read a per-frame button-down flag. The other is `OnTriggerStay2D`, which applies the hit gain, spawns the effect and respects the cap checks such as `attack < 25`. Neither path knows about the other, so one press of the matching colour runs both. The tests show this: player two's hit gives 4/8/8 instead of 5/9/9. At the cap, all three stats fall to 29, including the one that was hit correctly.

My plan is to have `OnTriggerStay2D` only remember the overlapping collider and have `OnTriggerExit2D` clear it before destroying the note. Then `Update` resolves the hit from that stored note and skips each colour's miss penalty when the note's tag matches that colour (`atk`, `spd`, `def`). I could instead refund the point inside the hit code, but that breaks at the cap, where no gain is applied yet the penalty would still land. Gating the miss branch avoids that. `DetectRhythm` also moves from `FixedUpdate` to `Update` so the button read happens once per frame. `DetectRhythm_Zenrodor` gets the same treatment.

The tests should pin down four things. Two player-one hits give 11 and leave two effects alive for about half a second. Player two's hit gives 5/9/9. At 30/30/30, a hit leaves a total of 88, because only the non-matching stats lose a point. Repeated full-button misses still drain each stat down to the floor of 3.